The ConstructionTools ribbon module hard-codes its panel id, panel position, panel name and the ribbon-load command name as string and number literals. The command name appears twice: once in the command attribute and once in the string queued at initialization. If one copy changes and the other doesn't, the ribbon silently never loads. These values should be defined once and shared, so they stay consistent.

Right now the ribbon class sets RibbonPanelId to "PANEL_ID_COGOS", RibbonPanelPosition to 50 and RibbonPanelName to "COGO_CHANGE_RADIUS" inline. AcRibbon_CogoChangeRadius is registered with [CommandMethod("AcRibbon_CustomCogos")]. Separately, the module initialization queues the same literal through AcHelper.SendStringToExecute. That string only works if it matches the attribute exactly. Nothing enforces the match, and a typo would show up only at runtime as a missing ribbon tab. The tab name and title already come from ModulesConstants.RIBBON_TABS. I want the panel values to follow the same pattern, but module-local, in a ConstructionTools constants class.

CommandMethod needs a compile-time constant, so the command name has to be a const string, not a static readonly field. For consistency I'll make the panel values consts too. Both the ribbon class and the initializer need a using for the new Constants namespace. The values must stay identical to today's literals so existing panel ids and command names keep working.

This is mostly a compile-time guarantee, so a test would at most check two things. The constant should equal "AcRibbon_CustomCogos". A reflection lookup of the CommandMethod attribute on AcRibbon_CogoChangeRadius should return that same name. Other places that might still use these literals probably need a search.